Remove redundant casts from the heart-rate band difference computed in BEControl, and from similar spots elsewhere in the codebase. The extra conversions clutter already dense expressions and hide the real types involved. Behaviour must stay exactly the same.

In BEControl, heartRateDifference takes the current heart rate and subtracts the band maximum when the pulse is at or above MinHeartRate, or the band minimum when it is below. Each branch of the conditional already casts its result to int. The outer (int) around the whole conditional therefore converts an int to int and adds nothing. I am dropping only that outer cast and keeping the inner per-branch casts. Those inner casts probably do matter, because the subtraction may not produce an int on its own. Since the branch arithmetic does not change, the sign convention in the comment stays valid: a positive value means above the band, a negative value means below the band maximum.

The same cleanup goes into the other files, for example literal (int)49 becoming 49 and casts on values that already have the target type. Each of those needs a quick check that the type really matches, so overload resolution and arithmetic do not change. A test should pin heartRateDifference for a pulse above the band, inside it, and below it.